Two test fixtures each build their own quest map inline, with a parent, a GameContainerMasterMaps and three tiles, and the copies have drifted apart. The Forest one puts each indicator on its own child, adds a play button with a collider and a PlayButton component, and names the boost child "BoostIndicator". The FunPark one attaches the game-type renderer and text mesh to the tile itself, names the child "Boost" and has no play button. I want one shared way for tests to build a quest map for any swiping scene, so the maps match and later tests don't copy the setup again.

Right now the Forest test builds a "QuestMap" object, keeps it inactive while wiring, and parents it under an object named "Forest". It adds the master with its swipingScene set, then creates three "GameContainer" children. Each child gets a ChangeScenesScript, sprite renderers on "GameType", "BoostIndicator" and "BoostButton" children, a TextMesh on "BoostText", and a "PlayButton" child with a BoxCollider2D and a PlayButton. The map is activated at the end. The FunPark test in another file does almost the same thing with a thinner tile. That divergence is the real issue: the two scenes are set up differently for no stated reason.

I'll move the fuller Forest version into MenuWorld as a static helper next to Child and Canvas. It takes the SwipingScenes value, names the parent from scene.ToString(), and returns the master. Taking the scene as an argument lets it serve both tests without hard-coded names. I'm keeping the build-while-inactive order, because the components' activation hooks probably expect their references to be set first, and that still needs a look. I chose the Forest shape because it is a superset. The FunPark test probably doesn't depend on the renderer and text mesh being on the tile root, but I should check that nothing there looks up "Boost" by name.

After the switch, both tests call the helper. FunPark can drop the returned master, and Forest keeps it for its later assertions. The Forest assertions about which tile is shown and its play button should pass unchanged. That shows the shared map behaves like the inline one. Both tests need to be run again.